In the Modbus RTU Plus module settings, when the module is opened in import mode, the Port row can be edited but only through a plain text box. The user has to type the port by hand and can enter anything. The Port row should offer the same port dropdown it shows in normal mode, so the user picks a valid value.

Right now `ModbusRTU_Plus_Load` hooks `ModuleProductInfoGridView_CustomRowCellEditForEditing` only when `ModuleImportMode` is false. In import mode no custom editor is attached, so every value cell falls back to the grid's default text editor. `ShowingEditor` still lets the Port row open, which means import mode shows Port as free text. I don't want to attach the full handler in import mode, because it probably assigns editors and behaviour for every row, and import mode is meant to stay minimal.

So for import mode I'll add a small separate handler. It reads the row's "Index" cell, casts it as `ModbusRTUIndex?`, and sets `repoPortCombo` only when the value equals `ModbusRTUIndex.Port`. The nullable `as` cast keeps rows with a missing or different Index untouched. I still need to check that `repoPortCombo` is already set up and filled with ports before Load runs. A test should show that in import mode the Port row opens a combo, and that other rows still cannot be opened.